When I edit an import column, the type dropdown offers entries tied to the project's existing custom properties next to the generic custom types. Picking one of these does not link the column to that property. Opening a column that is already linked also does not show its linked entry; it shows nothing useful or the wrong entry. The dropdown should always show the column's real type and link. Choosing an entry tied to a property should map the column onto that property. Choosing a generic entry should make the import define a new property.

Right now the column editor hands the column to the grid as its DataContext and leaves the type combo alone. The combo's items are a set of SelectableImportColumnType entries. Several of them can share the same ColumnType and differ only in their Definition: null for the generic custom types, a project custom property otherwise. Matching on ColumnType alone cannot tell these entries apart. So the combo cannot show which property a column maps to, and selecting a linked entry never writes the property's id onto the column.

I want one helper that runs through the combo items and picks the entry for the column's ColumnType. It prefers the entry whose Definition.Id equals Column.CustomPropertyId and falls back to the generic one. If nothing matches, the selection ends up null. I call it whenever the column is set, and again after the items are rebuilt for a new project, because rebuilding the items loses the selection. For the opposite direction I add a branch to the selection handler, used only when a column is present. It writes ColumnType and sets CustomPropertyId to the definition's id, or 0 for a generic entry. It copies the definition's Name only when there is a definition, so a name the user typed for a new property survives a switch to a generic entry. The existing branch that restores the stored binding on cboType stays as it is.

Tests should check four things. A column with a matching CustomPropertyId opens with the linked entry selected. A column without one gets the generic entry. Selecting a linked entry sets both the id and the name. Selecting a generic entry resets the id to 0 and leaves the name unchanged.